When a phone's Bluetooth transfer fails partway, the kiosk deletes the partial file, but nothing records it. The end-of-session monitoring alert should report how many transfers dropped in that session. Separately, the hot-folder path check hard-codes a backslash as the folder-boundary separator and should use the platform's separator, with the same behaviour on Windows.

In the receive-status handler, any status other than BT_STATUS_PENDING ends the transfer. The code raises WirelessObjectError if a handler is attached and deletes the partial file, so the session keeps no count of these failures. I want a per-session count that the monitor zeroes when it starts and passes to the session-end alert when it stops. I increment it as the first statement in that branch, before the WirelessObjectError null check. That way a drop is counted even when no error handler is attached, and even when the missing WirelessObjectReceiveComplete throws into the catch. A test should fail one transfer, stop the monitor and check that the end alert reports one drop. It should also check that a new session starts again at zero.

GetHotFolderFilePath builds the folder with a literal "\\" at the end, and that trailing separator keeps "X:\Pics" from matching "X:\Pics2". I switch it to Path.DirectorySeparatorChar. The ":\\" after the drive letter stays, so on Windows the result is unchanged. Existing tests for the sibling folder and for "..\..\boot.ini" returning null should still pass.